Saving the parameter list currently stores values that do not match their parameter's declared type, such as text in a numeric parameter. Saving should stop at the first such parameter with a clear message naming its code and type, so bad configuration never reaches storage.

Salva loops over the list under a single confirmation. For each parameter it copies GetResposta into resposta and calls MODEL_SalvaSemConfirmacao. The only thing that stops the loop is an exception, and parameters saved before that point stay saved. Nothing checks that resposta fits tipo_resposta, so a malformed value is written as-is.

I will call Parametro.IsValido right after resposta is set, because the check should see the value that is about to be stored. On failure I throw a ParametroException whose message gives the codigo and tipo_resposta. Reusing the existing exception path keeps the documented behaviour: stop at that parameter and keep the earlier ones. I prefer this to collecting every invalid entry before saving, because that would change the partial-save contract. I need to confirm that ParametroException is already handled where Salva is called. I also need to confirm that IsValido covers every tipo_resposta, including empty answers. I am updating the summary comment to match. A test should check that an invalid parameter in the middle of the list leaves the earlier ones saved, skips it and the later ones, and does not show the success message.